The menu background fade misbehaves. If the player scrolls to another side and back, or opens the main menu while a fade is still running, two fades fight over the alpha. A fade-in can also end slightly above full opacity rather than at exactly 1. The first step of a fade-out leaves the alpha unchanged. Separately, loading saved stars stops at the first level already in memory, and the sun and moon completion percentages are truncated instead of rounded. The fade should be predictable, saves should load fully, and percentages should round correctly. Tests should cover all of this.

Right now `Background` starts a new `ChangeBackground` coroutine on every call and never stops the old one. Each fade reads and writes the same `alpha` field, so an interrupted fade leaves two loops changing it at once. Inside `ChangeBackground`, the colour is written before `alpha -= delta`. That means the first step writes the current value back unchanged. `VisibleBackground` loops while the alpha is below 1, so it can stop slightly above 1. The existing test only checks `color.a >= 1f`, which hides that. It also uses a delta of 0.25, so a fade is over in a handful of steps and nothing in between can be seen.

My plan is to drop any running fade with `StopAllCoroutines` before starting a new one. I will decrement before writing, and set `alpha` and the colour to exactly 1 when the fade-in ends. Stopping coroutines is simpler than tracking a single handle. I should still check that `Menu` runs no other coroutine that this would cut off. Clamping inside the loop would also work, but a final assignment keeps the loop as it is.

In the test I am lowering delta to 0.05 so the middle of a fade can be observed. After `Play`, four frames should leave the alpha at 0.8, assuming each wait lasts about one frame in the host. After that, full opacity becomes a strict equality check. I will also scroll back to zero during a fade, check that the alpha is below 1, and then call `MainMenu`. With a longer wait, the default texture should end up shown at exactly 1, which checks that the interrupted fade does not leave things in a mixed state.

The save test currently clears `levels` before loading, which hides the `return` in `Level_manager`. That `return` makes loading stop at the first key already present. Instead, I will keep Level1 present with a stale value and remove Level16. Loading must then overwrite Level1 and still add Level16, which only works once the `return` becomes `continue`. In `Stars_loader`, dividing by 15 as an integer truncates before `RoundToInt` sees the value. Dividing by 15f lets it round, so the sun figure the test expects goes from "6%" to "7%".